CowPathWalker carries several misleading or garbled identifiers. The method that counts down the head-look timer has a name that reads like a typo. The local that holds the chosen quip audio clip is called `citation`. The loop counters in the path smoothing and subdivision code are named `discrim` and `disrim`. These names make the quip and path code harder to read and review. The wanted outcome is a pure readability cleanup: each name should say what the thing is, and the component must behave exactly as it does today.

The private method `handLookTime` decrements `lookingTime` by `Time.deltaTime` and drives the head-look curve during the third quip. The update routine calls it right after `handleStateChange()`, so the "hand" spelling is almost certainly a slip for "handle". I rename it to `handleLookTime`, which matches the sibling methods `handleStateChange` and `handleInvalidBreak`. The method is private. The call next to `handleStateChange()` is the one reference I know of, but I will search the project for `handLookTime` in case anything calls it by name in a way the compiler wouldn't catch, such as string-based messaging.

In the quip block, the code creates a temporary GameObject with an AudioSource. It picks `quips.active[q]` into a local named `citation`, assigns it as the clip, and plays it. The same local then drives `Destroy(go, citation.length)`. When `q==2`, its length is also copied into `lookingTime`. "Citation" has nothing to do with audio or quips. I rename the local to `quipClip` and update all three uses. The value and the order of operations stay the same.

The smoothing function first runs `subdividePath` `sItr` times with a loop counter named `discrim`. That counter is only an iteration count, so `pass` describes it better. The same function then walks indices 1 through `pLength-1` with a counter named `disrim`. That index reads `path[disrim]` and looks one point ahead, clamping at `pLength-1`, to compute the heading. `subdividePath` uses the same `disrim` name to walk 0 through `pLength-2`. There it builds the four Catmull-Rom control points, wrapping around the closed loop, and adds quarter-step samples. These are ordinary array indices, so `i` is the clearest name.

I considered extracting the wrap-around neighbour selection into a helper while I'm in there. That would change structure rather than just names, and the nested ternaries are subtle. I want this pass to be a strict rename that reviewers can confirm at a glance. Any restructuring should be a separate change.

The main risk is a partial rename inside the dense control-point expression. That expression uses `disrim` in many places: the index-0 check, `i-1`, `i+1`, `i+2`, and the `i+2<pLength` and `i+3<pLength` bounds. If one occurrence is missed it won't compile, which is easy to spot. Renaming the wrong token, however, could silently change which neighbour gets picked. I will compare each index term and each comparison against the current expression. The comparisons use `<` with `pLength`, and the first-point case uses `path.Length-2`. I will also check that each `i` is declared inside its own loop, so the two functions don't clash, and that `pass` shadows nothing.

A behavioural test should pin down that a fixed input path gives the same subdivided and simplified output before and after the rename. In particular, the control points chosen at the loop's start and end must not change. It should also confirm that a third quip still sets the look timer to the clip length and that the temporary sound object is destroyed after that length. Beyond that, a clean compile and a project-wide search for the old names should be enough.